The photo upload code in the Android app still builds its upload address with a string-formatting extension from the Android networking services namespace. It should use the shared formatting helper instead, so the app builds without that namespace and the upload address stays the same.

Right now the upload path is built by calling the `.F` extension on the literal "{0}&event_id={1}" with `UploadUri` and `eventId`. That is the only reason this file imports `Events.Android.Services.Networking`. I am dropping stale or misplaced imports across the Android project, and this one is probably among them. I will call `StringUtils.Apply` with the same format string and the same two arguments, then remove the import. Assuming `Apply` behaves like `string.Format`, the result does not change. The separator stays "&", because `UploadUri` presumably already carries a query string. The rest of the method stays as it is: the `PhotoSelect.SelectAndUploadAsync` call, the `using` block that disposes the upload, and the new `RestClientService`.

I still need to check that `StringUtils` resolves from one of this file's remaining imports. Any other callers of `.F` in the project also need a look before that namespace can go. A test should pin down the address itself: for a given `UploadUri` and event id, the upload path must equal the URI followed by "&event_id=" and the id, exactly as it does now.